The job test methods all begin with a "JobNN_" prefix: Job13_ in the booking tests, and Job56_ through Job61_ in the file covering tickets, notes and alerts, devices, vehicles, equipment and the image and text tools. The job number is already stated by the file or by the #region headings, so the prefix only adds noise. It makes test names long in runner output and ties every name to a numbering scheme. The tests should keep the same descriptive names without the prefix. Their behaviour and grouping should not change.

Right now every test method in this file carries its job number. Examples are Job56_CreateTicketNumbersItAndWritesItsNotes, Job59_OdometerReadingIsTakenAndALowerOneRefused and Job61_HtmlBecomesPlainText. The same number also sits in the #region headings around them, such as "56 Customer-service tickets" and "61 Image, PDF, signature and text tools". So the number is stated twice, and the method name repeats what the region already says. The booking tests in the other file follow the same pattern with Job13_.

The reason for the change is readability and upkeep. In a test runner the prefix is the first thing you see, and it pushes the meaningful part of the name to the right. If tests ever move between jobs or files, the prefix would also become wrong. The descriptive part is already specific on its own: "SystemUserGetsTheSameTicketWithin12HoursOtherUsersANewOne" and "SignatureCoordsUnderACommaDecimalCulture_ReadTheDotAsThePoint" say what they check without any number.

I thought about other ways to keep the grouping, such as xUnit traits or nested classes per job. The regions already do that job in the source, though, and traits would add attributes to every test for little gain. So the change is only a rename: strip the "JobNN_" prefix and leave the #region blocks in place so the job grouping stays visible in the file. Bodies, attributes, [Theory] and [InlineData] cases stay the same. For example, LinkedConsignmentIsFlaggedForPriceCheckOnlyWithThePriceModule keeps its false and true rows, and the MissingReceiverName and BookingByDortaNixNumber theories in the booking file keep their parameters.

The main edge case is a name collision. Once the prefixes are gone, two methods in the same class could end up with the same name, because the prefix used to tell them apart. I need to check that the stripped names are unique within each class. Within this file they read as distinct. Across classes a duplicate would not break the build, but it would be confusing in runner output. Any underscore that is part of the descriptive name stays, as in SignatureCoordsUnderACommaDecimalCulture_ReadTheDotAsThePoint and Book_CreatesConsignmentRowSummaryAndItems. Only the leading job segment goes.

Beyond this file and the booking tests, the other job test files probably use the same convention and should get the same treatment so the suite stays consistent. I should search the test project for method names matching "Job" followed by digits and an underscore. Anything that filters tests by name, such as a CI filter expression, a run script or documentation that mentions these names, probably needs a look too. A filter on "Job56_" would silently match nothing after the rename.

No new test is needed because no behaviour changes. What matters is that the suite still compiles and discovers the same number of tests, theory rows included. All of them should pass exactly as before. Comparing the discovered test count before and after the rename is the simplest check that nothing was dropped or duplicated.